Mediators such as MapMediator subscribe to view events using hand-typed string literals like "MapView.pressLevel". A typo or a renamed event in the view silently breaks the handler, and nothing warns anyone. Listener subscriptions should reference each view's declared event names, so that mismatches surface at compile time.

MapMediator currently adds and removes OnLevelClick on view.dispatcher under the literal "MapView.pressLevel". The view dispatches under its own name. If the two spellings ever drift, the dispatcher just finds no listener, and level taps do nothing with no error. The same pattern repeats across the other mediators, including FtuMediator, BalloonMediator, GaryMediator, HudMediator and the popup mediators. Fixing only MapMediator would leave the rest fragile, so I want to sweep them all together.

I'll have each mediator refer to a constant on the view class, here MapView.PRESS_LEVEL, in both AddListener and RemoveListener. That keeps the pair symmetric, and a rename breaks the build instead of the behaviour. The view's own Dispatch call probably needs to use the same constant. The constant's value has to match what the view actually sends, or taps stop working, so I still need to check that. A test should dispatch MapView.PRESS_LEVEL from the view and assert that OnLevelClick runs. After OnRemove, the same dispatch should no longer reach it.